The main window lists each program recorded under the UserAssist key with its run count and last run time. Today the list cannot be sorted by clicking a column header. Typing in the find box does nothing visible, and the Options and About menu items do nothing. Users want a header click to sort that column and a second click to reverse it. They want entries whose name contains the typed text marked in the matching-items colour and brought forward. They also want Options to edit the settings and reload the list if the key changes.

Right now frmMain only fills ProgramList from the UserAssist ids in strReg_UserAssistIds. ColumnClick has no handler, txtFind's text changes are ignored, and mnuOptions and mnuAbout have no Click handlers. So the settings object in AppState.Settings can't be edited from the running form, and the list keeps whatever order it was filled in.

For sorting I keep one current comparer in a Sorter field, starting at column 0 ascending, and track the clicked column in SortedColumn, starting at -1 so the first click on any column is always ascending. A click on the same column while Sorter.SortDirection is Ascending flips it to Descending. Any other click goes ascending. I build a new ColumnSorter rather than mutating the old one, and assigning it to ListViewItemSorter triggers the sort. The tests want count columns compared as numbers, not text, so "100" must land after "25". I still need to check that ColumnSorter parses numeric columns.

For find, I colour each item by a case-insensitive IndexOf match, using AppState.Settings.MatchingItemsColor, and reset non-matches to the list's own ForeColor. An empty search clears all marks. When an item is selected, I want matches grouped around it, so I switch to a SelectedIndexComparer. Otherwise I restore Sorter and call Sort so matches come first, which depends on the comparer ranking marked items ahead. For Options, I remember the key before showing frmOptions with PG bound to the settings, and call ListPrograms only if strReg_UserAssistIds differs afterwards. That relies on the field following the setting when the grid edits it, which still needs a look.

Tests should cover three things. A repeated header click must reverse the order, and counts must sort numerically. The marked names must match the text case-insensitively. Changing the key through the options grid must re-list the programs. Dispose also has to reset AppState.Settings so tests don't leak settings into each other.